In the summon detail screen, the title bar that follows a card grid sits too close to the grid's top. When the grid has more than one row, it overlaps the lower rows. The next section should start below the grid's last row, however many rows there are.

Right now, after each card is added to cardGrid, currentY is set to the grid's own world position y, which is its top. The code comment even says the next title bar is spaced from the grid top whatever the number of rows. That spacing only works for a single row. Every extra row pushes cards downward while the following title bar stays anchored to the top, so it collides with the cards. I need currentY to track the y of the last row instead.

Rows follow from the child count. With childCount cards, the last card's row index is (childCount − 1) / GRID_MAX_PER_LINE in integer division, and rows step down by GRID_HEIGHT. I take the local point (0, −rowIndex × GRID_HEIGHT, 0) and convert it to world space with TransformPoint. That respects the grid's scale and parents, which adding a raw offset to position.y would not. This probably assumes the grid lays rows out downward in local units of GRID_HEIGHT; that still needs a look. A test should check the single-row case and cases right at and just past multiples of GRID_MAX_PER_LINE.